The IFC4 type wrapper sources each begin with the same block of eight `using` aliases: `AsCs` plus seven `AsAs_…` names covering crew resource, CSG select, curtain wall, curvature measure and several curve types. Every file carries all of them, though each file uses only one. Some alias names also differ from the real type; `AsAs_IfcCurtainWallType4` actually means `IfcCurtainWallTypeEnum4`. This makes the wrappers hard to read and to search by type name. Each wrapper should refer only to the type it wraps, using that type's real name, and behave exactly as it does today.

This wrapper marshals the IFC4 curtain wall enum across the interop boundary. It contains a variant cast, a not-null cast, `btp_IsAssignable`, an int conversion, boxing of an int back into the enum, and two type lookups (`typeof` and `GetType`). All of them refer to the enum through the alias `AsAs_IfcCurtainWallType4`. The file header also declares `AsCs` and six more `AsAs_` aliases for unrelated IFC4 types. None of those appears anywhere in this file's method bodies. The same block repeats in the crew resource, CSG select and curvature measure wrappers, and probably in the rest of this group.

The problem is readability and naming, not behavior. The alias drops the "Enum" from `IfcCurtainWallTypeEnum4`, so searching the wrappers for the real type name misses every use. Anyone reading `AsAs_IfcCurtainWallType4` has to look up the alias to learn what it is. The unused aliases add noise and suggest a dependency between this file and types it never touches.

I will replace the whole block with one alias whose name is exactly the wrapped type's name, `IfcCurtainWallTypeEnum4`, pointing at `Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcCurtainWallTypeEnum4`. Every use of the old alias then becomes the plain type name.

I considered two other options. Importing the whole `Aspose.CAD.FileFormats.Ifc.IFC4.Types` namespace would bring every IFC4 type name into scope, which raises the risk of collisions and ambiguity. Writing the fully qualified name at every cast and `is` check would be correct but noisy across about ten call sites. A one-type alias keeps the scope narrow and makes the code read as if the type were local.

One edge case matters. A using alias can be hidden by a type of the same name declared in the enclosing namespace. I still need to confirm that no wrapper class inside `WrpNs_Aspose.WrpNs_CAD...WrpNs_Types` is named `IfcCurtainWallTypeEnum4`. If one is, the casts would bind to it, and the build would fail or behave wrongly. The wrapper classes probably use different names, but I will check. Apart from that, every expression keeps its meaning:
- The `is` tests still reject a null variant and return 0.
- The `(int)` conversions are unchanged.
- Boxing an arbitrary int still produces an unnamed enum value when no member matches.
- `typeof` and `GetType()` still yield the enum type.
- The try/catch structure around `PyInterruptContextException` stays as it is.

The same edit has to go into each sibling wrapper, each keeping only its own alias: `IfcCrewResourceTypeEnum4`, `IfcCsgSelect4`, `IfcCurvatureMeasure4`, and the curve-related ones for `IfcCurveOrEdgeCurve4`, `IfcCurveFontOrScaledCurveFontSelect4` and `IfcCurveStyleFontSelect4`. If any file happens to use `AsCs` or another file's alias, removing it breaks the build, so a full compile of the wrapper project is the first check. I also need to keep the `System.Security.Cryptography.X509Certificates` and `Aspose.WrpGen.Interop` usings as they are.

A test should pin down that behavior did not move:
- A boxed curtain wall enum passes `btp_IsAssignable`.
- A value of another type fails `btp_IsAssignable`.
- The variant and not-null casts return 1 and the right int for a valid member.
- A null handle gives 0 on the not-null path.
- An out-of-range int such as 999 round-trips through boxing and back to the same int.
- The type query returns `IfcCurtainWallTypeEnum4`.

Equivalent checks for the struct wrappers would cover default construction, `Value` get and set, and the null variant returning 1 where that branch exists.